On the Teacher screen, opening the form does not run its startup: the teacher list and bound fields are not set up when it appears. Once the grid is showing, picking a row should fill the name box, but it does not. The screen should come up populated and keep the name box in step with the selected row.

frmTeacher_Load calls dbtn, LoadTeachers and TeacherDatabind, but it has no Handles clause, so nothing wires it to the form's Load event. Opening the form never runs that setup. I could call the setup from the constructor instead, but the method is already written as a Load handler. Adding Handles MyBase.Load is the smallest fix and keeps the setup tied to when the form is shown. Before doing that I need to check that nothing else also calls it, because a second call would probably add the bindings twice and throw.

The other problem is in the binding. txtTeacherName binds to a column called "Name", but the test queries the table by TeacherName, so the dataset column is probably TeacherName too. I need to confirm that against the dataset schema before changing it. The test should cover the whole flow. It adds a teacher, loads the grid and selects that row, then checks that txtTeacherName shows the name. It then edits the phone number and confirms the update in the database, and finally deletes the record and checks the message box text at each step.